The Game6 config class still carries leftover helpers, a chip-symbol formatter and a history-page prefab path lookup, that look unused and make the class harder to read. As part of a wider Game6 tidy-up, remove the dead members and leave the card-formatting helpers as they are.

The config class holds CARD_TYPE_SHOW and the card-code formatting helpers. Beside them sit two helpers that do nothing for those: SetChipsSymbol, which returns empty for zero and "P :" plus the number otherwise, and S_GAME6_HISTORYPAGE_PRO, which picks a vertical or normal history prefab path from LoginManager.IsVerticalMode. The second sits in an unnamed region under a "移植" comment. Both look like leftovers. Before deleting them I still need to search the project, including any reflection or string-based lookups, to confirm neither has callers. Otherwise the build breaks or a history page silently fails to load.

I'm deleting them outright rather than marking them obsolete, because the same cleanup in other Game6 files also drops dead members such as StartTween and HideBetButton, and renames unclear ones. The card-formatting methods must stay unchanged. If there are tests, they should only need to confirm that the project still compiles and that the card-string conversion behaves as before.